The HH V133 order import code reads order fields such as orderID, createTime, buyerMemo, DeliveryTime, the address parts, addName, addMobile and dlyFee. Every one of these reads first casts the order object to OrderIndexCommonResult, even though the fields can be read from it directly. The casts make the bill header and freight code hard to read and easy to copy into new places. We want the same fields read directly, and the bills written exactly as they are today. The same kind of clutter in the other ERP version importers should go too.

Today the sales bill header code casts `index` to `OrderIndexCommonResult` before almost every field read. This happens when it builds the bill number through `OrderImportUtil.getErpNumber` (only when `ErpOrderNo` is empty) and when it fills the `Date`, `Comment` and `szGatheringDate` parameters. It also happens for the five address parts and for `btypeholder` and `btypetel`. `addOrderDetailDlyFee` takes an `OrderIndexResult` and casts it the same way just to read `dlyFee`. None of these casts adds information. They only repeat a type that the object already has.

My working assumption is that `OrderIndexResult` derives from `OrderIndexCommonResult`. If so, each cast is an upcast and does nothing at run time, and direct member access gives the same value. Before I rely on that, I still need to check one case. If `OrderIndexResult` re-declares any of these names, say `createTime` or `dlyFee`, with `new`, then dropping the cast would silently read a different member. I will check the class for hiding members on each field I touch. If that check passes, the rewrite changes no behaviour.

I could take another route. I could bind one local of type `OrderIndexCommonResult` at the top and read through it, or change the parameter type of `addOrderDetailDlyFee`. The local keeps a cast and adds a second name for the same object. Changing the parameter type breaks the override signature shared with the HH base class. Plain member access on the existing parameter is the smallest edit, and it leaves signatures alone.

The edge cases stay as they are. A null `index` fails on member access with or without the cast, so that does not change. The `?? ""` fallbacks on the address and contact fields stay in place. The 50-character cut on `region` and the 255-character cuts on `Summary`, `Comment` and `address` stay too. `ToDateTimeIfNullOrEmpty(DateTime.Now)` still puts today's date into `szGatheringDate` when no delivery time is given. `ToDecimalIfNull` still turns a missing `dlyFee` into a value that the `dlyFee <= 0.0M` guard catches. That guard also returns early when `cfg.extCfg` is null or `dlyFeePrec` is empty.

The same cleanup belongs in the sibling importers. In the HH base import, the `createTime` passed to `addOrderDetail` and `addOrderDetailDlyFee` is cast the same way. The A8 V99 importer casts `order` for `createTime`, `StorageId`, `orderID` and `payName`. The CM importer wraps every `AddInParam` call in `((IQuery)db)`. The FZDRP importer casts a date string to `object` before storing it in a `DataRow`. In each case the cast is redundant. For the `IQuery` one, I first need to confirm that `db` there already exposes `AddInParam` as the same method, so the call does not pick up a different overload. A8 also writes the reformatted `createTime` back onto the order, and that assignment must still land on the same property. The remaining importers probably have similar casts, and I should search for them.

A test should hold the written header steady. Given an order with empty `ErpOrderNo`, it should check that `Number` comes from `getErpNumber` with the order's `orderID` and `shopID`. It should check that `Date` is `createTime` formatted as yyyy-MM-dd. A missing `DeliveryTime` should give today's date, and null address parts should come out as empty strings in the joined address. For `addOrderDetailDlyFee`, a null or zero `dlyFee` should take the early-return path, and a positive fee should reach the freight-line code the same way as before.